The thumbnail tile misbehaves once it has been used a while. If the title or image-name label is hidden and later shown again, it stays collapsed and nothing appears. The name label shortens the stored image name rather than the short file name, so long entries probably show the start of a path instead of the file. Painting and reloading also leak drawing and image resources, and a failed load can leave the image file open. Tiles should show their labels reliably and release what they use, so large folders browse without growing memory or locked files.

Today showTitle collapses lblThumbTitle to height 0 when the title is hidden, and when it is shown it only sets the text. Nothing gives the height back. A tile that hides its title once and later shows it keeps a label that is 0 pixels tall. showImagename has the same flaw with lblImageName. The fix is to set the height back to 16, the designer's value, in the shown branch. I considered caching the height before collapsing it. But the designer value is fixed, and a cache would be wrong if showImagename ran twice in a row with hiding.

The name label also shortens the wrong string. It checks m_strImageName against MAXFILENAMETOSHOW, takes the first 17 characters and adds three dots. The tooltips on lblImageName and pbxThumbnail use that same field as "the full name". So the label is probably cutting down a path, not the file name. I'll base the label text and its length check on m_strShortImageName and leave both tooltips on m_strImageName. I still need to check that m_strShortImageName is always set before showImagename can run. Otherwise the label would be empty or throw on Length.

The paint routine creates a Pen for the highlight border and draws with a Graphics. Neither is disposed, so every repaint leaks a GDI object. I'll dispose borderPen and g after DrawRectangle. That assumes g is one the routine created itself, probably with CreateGraphics, and not the one handed in by a paint event. I need to confirm that before disposing it.

refreshLTImage opens a FileStream, builds a Bitmap from it and sets pbxThumbnail.Image to a new GetThumbnailImage result. The old thumbnail is never disposed, so each reload leaks an image; I'll dispose it just before the new one is assigned. On failure things are worse. The catch only logs, and the stream and bitmap stay open, which probably keeps the file locked until a finalizer runs. To clean up in the catch, I'll declare fsImage and objBitmap before the try, set them to null, and drop the local declarations inside it. The catch then disposes the bitmap and closes the stream if they exist. I won't touch how the success path releases them without checking how it does that now.

This file's fixes sit alongside the list control's layout changes. Those include a row count of at least one, re-flowing existing tiles on resize, and resuming a suspended loader before aborting it. None of them call into these methods in a new way. A test should hide and then show the title and the name, and check that both labels are 16 tall again with the right text. It should check that a short name longer than 20 characters shows 17 characters plus three dots while the tooltip keeps the full name. It should also load a corrupt file and check that the file can be deleted afterwards.